The ranking tests read the real clock, so what they check changes with the day they run. The character-ranking assertions are skipped on the 1st of a month and early on the 2nd. Now that a popularity vote can be running, the ranking hub may look different while one is open, so the ranking tests could break on some days of the month. The tests should run against a fixed date that falls before that month's vote and always make their full checks. That way a pass or a failure means the same thing on any day.

Today `WithFans` boots a new user and writes its `fan_point` under the current month, taken from `DateTime.Now.ToString("yyyy-MM")`. The first ranking test checks the character ranking (白石 みお first with 1,600 fans, 緑川 あおい second) only when `now.Day > 2` or it is the 2nd at hour 5 or later. Early in the month those checks are silently skipped, probably because the monthly character ranking is not ready yet. The win-point test stamps its log entry with `DateTime.Now`. Every one of these results depends on when the suite happens to run.

The vote feature makes this worse. In the vote tests, on 20 December 2026 the ranking hub shows vote text and has no `btn_ranking_chara`. So a ranking test that taps that button would fail during any vote period. I don't want to add another date guard to these tests. Guards like that hide failures, as the existing day-2 guard already does. Instead I pin the server clock. I set `run.Server.ClockOffset` so the server believes it is 10 December 2026 at 12:00, the same way the vote tests set their date. According to the vote tests' description of data/vote.json, December's vote opens on the 15th, so the 10th falls after the monthly ranking's early-month window and before that vote. On that date the character assertions always hold, and I can drop the `if` entirely.

Everything that used the real clock has to use the pinned date too. The `fan_point` key becomes the literal "2026-12". The `win_point_log` time becomes "2026-12-10 11:00:00", an hour before the fixed noon, so it still counts as earlier the same day. The offset is set before `PlayCleanly(BOOT)`, so the account is created under the fixed date as well. Anything else in the file, or in other test files, that still reads `DateTime.Now` to build server data would need the same treatment, and that still needs a look.

After this, the tests should check the full character ranking every time, with no date guard around it. The user-ranking rows (オーナー at 100 fans, ranking number 3) and the win-point screens stay as they are, now computed against the fixed day. I should also update the `WithFans` summary so it says the user is on 10 December 2026, before the month's vote, and anyone reading the helper knows why that date was chosen.